Now that the map places the player's marker on the last won level when there is no node for the next one, the bundle tests' map fixture must still load. Its button and indicator prefabs need to provide whatever parts the placement code touches.

The map fixture in BundleTests builds a MapController with a camera, one LevelNode and a drag scroller. Its button prefab is an empty ResizableMapButton, and it sets no friendIndicatorPrefab. The fixture got away with this only because the placement condition in MapController was inverted. The check that steps back one level when the next level has no node required the previous level to be missing too. So the indicator was probably never placed on a single-node map. Once that condition requires the previous node to exist, the fixture's node becomes a target. Placement then probably reaches into the button's pivot and instantiates the indicator prefab, and an empty prefab would fail there.

I'd rather fill in the fixture than guard the controller against missing references, because real prefabs always have these parts. The button gets a pivot child with a marker under it. The indicator gets a PlayerIndicator whose frames, arrow and default image point to a throwaway object, plus a FacebookFriendAvatarImage as userImage. I still need to check which other PlayerIndicator fields the placement code reads. MapTests should pin down the behaviour by asserting that the saved user ends up in node.users.